Two internal methods in the RealSpace3D sound-source wrapper forward a call to the platform switcher in a roundabout way. Each declares a vsSTATUS local, assigns it, and then returns it. This clutters an already comment-heavy class. I want both wrappers to read as plain pass-throughs, with behaviour and return values exactly as they are today.

Right now the first start method fetches `_theSwitcher` from the singleton. It then declares `vsSTATUS status`, assigns it the result of `SetSoundSource` called with `_sSoundSourceTag` and the range, spatialization, Doppler, HRTF, room and RT60 arguments, and returns it. `StartSoundSource(int nAmbisonicsType, ...)` follows the same pattern with the ambisonics overload. Neither method inspects or logs the status between the assignment and the return, so the local adds nothing. I will return the switcher's result directly in both. I am keeping the explanatory comments about the singleton being set in Awake and about `SetSoundSourceTag` needing to run first, because they still describe real preconditions.

Nothing about call order or arguments changes, so callers see the same status values. The null-tag risk the comment describes stays as it is; fixing it is outside this cleanup. Note that the ambisonics method relies on `_theSwitcher` having been assigned earlier, and that stays the same. No other code needs updating. Tests only need to confirm that each method still returns whatever status the switcher reports.